When all three item boxes are already full and the player touches another item, the item vanishes and the pickup sound plays, but nothing is stored, so the item is simply lost. The item should stay where it is until a box frees up.

Right now ItemGet always plays the "アイテムゲット" sound effect, finds the "Item" + MessageArgment object and deactivates it, whether or not there is room to store it. The fix is an early return at the top of ItemGet when every sprite in UseItemSprite already has its renderer enabled. That way the world item is never hidden, no sound plays, and the box state is untouched. I prefer this to checking at each caller, because ItemGet is the single place where pickup happens. UseItemSprite.All needs System.Linq in scope, so I still have to check the usings.

While I'm here, the tap handler loops over ray hits and calls UseItem with the digit parsed from the hit object's name. If two boxes are hit in one tap, more than one item could be used. I'll break after the first UseItem. A test should cover two cases. With three full boxes, touching an item leaves it active and silent. A single tap uses at most one item.